The form's background-image loading in the Sale Distribution WinUI casts each newly created Bitmap to System.Drawing.Image before assigning it. The cast adds nothing and clutters two dense lines. Clean it up so the code reads plainly, with no change to which image loads or when.

The method checks whether background.jpg exists under Application.StartupPath and assigns a new System.Drawing.Bitmap built from it to this.BackgroundImage. Otherwise it builds one from defaultbg.jpg. Both assignments wrap the constructor in an explicit (System.Drawing.Image) cast. Bitmap derives from Image, so the assignment compiles through the implicit reference conversion and the cast is pure noise. Dropping it leaves the behaviour as it is: the same files, the same StartupPath resolution, the same useIcm argument of true, and the same branching on File.Exists.

I am keeping the rest of the structure on purpose, because this is cosmetic. I am not computing the combined path once, not adding disposal, and not handling a missing defaultbg.jpg, which still throws as the nearby comment says. No other code needs to change. The existing behaviour to keep pinned is that background.jpg wins when present and defaultbg.jpg is the fallback.